The console state dump prints sprites, visible buttons, sliders and the car's position and remaining time. It leaves out the environment and the car's identity, so a headless run cannot check which road texture is in use, how bright the sun is, whether it is raining, which car is driven, or whether the car is invisible. The dump should report all of these.

Right now the dump ends with a single formatted line, printed only when Player.Instance exists, holding the car's x position and CheckTime to two decimals. Nothing in it describes the scene, so a change to weather, lighting or road appearance, or picking a different car, leaves the output identical. I want those facts in the text so they can be compared across runs.

I'll take the first GameManager from Engine.All, the same way the sprites and sliders are found, and print it only when one exists, because menu scenes probably have none. That line gives the road renderer's material mainTexture name, sun.intensity formatted as 0.## with the invariant culture so it looks the same on every locale, and "rain falling" or "no rain" from rainSystem.isPlaying. The car line gains Player.Instance.name and adds ", invisible" only when invisibilityAura is enabled, so ordinary output stays short. A test should pin down both lines in a rainy scene and with the invisibility aura on.